The sheet accessor that returns a sheet's merged cell ranges has a name that suggests it returns drawing shapes. Every caller that checks or walks merged regions reads as if it handles shapes, which misleads readers. It should be named for what it returns, with no change in behaviour.

In this file, the rowSpan == 0 branch appears twice. In each, when mergeMode is 0 it calls grid.GetShapeSet().Contains(row, column) and applies the style across one row and columnSpan columns only if that cell is not inside a merged range. The collection is the sheet's merged regions. Writers export it as merges, layout code copies it into region lists, and autofit checks extents against it. But the name GetShapeSet points readers toward drawings.

I will rename the accessor to GetMergedRegions on the worksheet data type and update every caller in the same change, or the build breaks. That covers these two branches plus the writer, layout, Spreadsheet2, XML export, Export14, tile export, decoding and autofit code. A forwarding alias is not worth keeping, because each call site needs only a one-word swap. While in those files I will also give other unclear accessors descriptive names. ResolveDefaultRowHeight, for example, returns a last-column index, not a height. Since behaviour must not change, existing tests on merge-aware styling and merge export should pass as they are. It is still worth pinning down that a cell inside a merged region is not restyled when mergeMode is 0.